SaveController exposes ForceSave and UpdateCurrency twice each. One version takes the trailing bool, and the other only forwards false to it. This duplication clutters the API and its documentation. Callers should keep the same simple calls, and the two behaviours should each live in a single method.

Right now ForceSave() only calls ForceSave(false). UpdateCurrency(currency, value) only calls UpdateCurrency(currency, value, false). The documented versions are the ones that take the bool, and the short wrappers add nothing except a second entry point with no doc comment. I can give waitForReply and alreadySaved a default value of false and delete the wrappers. Existing call sites still compile and still pass false. The doc comments then sit on the only method.

One thing to check in the rest of the project: default parameters are fixed at compile time in the calling code, and a method with a default is not the same as a separate parameterless overload. Anything that binds by method group, such as a delegate, a UnityEvent hooked up in the inspector, SendMessage or reflection, and expects a no-argument ForceSave probably breaks, so I need to search for those. A test should confirm that ForceSave() behaves silently, like ForceSave(false). It should also confirm that UpdateCurrency without the flag still marks the change to be sent.